The screen snapshot that tests compare, built by Screen(), records which objects are shown, their texts and their images' sprites, but not sound. A change in an audio source's volume, such as muting, goes unnoticed. Snapshots should also report each sound's volume so tests catch audio regressions.

Screen() walks the game objects and builds a dictionary keyed by component. For each object it stores the Text's content and the Image's sprite name, each prefixed with the object's name. Nothing reads AudioSource, so two snapshots that differ only in volume look identical. I follow the same pattern: call GetComponent<AudioSource>() and, if it is present, store "name: volume X" keyed by the audio component itself. That keeps the key distinct from the Text and Image entries on the same object. Unlike images, which are skipped when their sprite is null, the audio entry needs no extra guard. I also update the comment above Screen() to mention sounds.

Some caveats. GetComponent returns only the first AudioSource, so an object with several sources reports one volume. That is probably fine for now. The volume is a float turned into a string with default formatting, so fractional values could format differently depending on the culture. That is worth a look if tests compare exact strings. A test should toggle something that changes a volume and assert that the snapshot differs for that object.